Importing a team from its export archive only half works. The division's own team list gets the imported team, but the league's other team lookups can still hand back the old team object from before the import. Screens and jobs that find teams through the league then keep showing or simulating stale ratings and rosters. After an import, every way of reaching that team through the current league should give the imported team. When no archive exists, the team already loaded should stay as it is.

Import looks for the team's ".pfsexport" archive in the league's export data folder. If there is none, it records a failure and leaves the loaded team alone. If there is one, it deserializes a Team and walks the divisions. When it finds the entry with the matching TeamID, it puts the new object into that slot of division.Teams(), sets flag and breaks out. The comment there admits the gap: any other list that still points to the old Team object keeps the old one. The league probably builds and keeps its own team collections, for lookups like GetTeams or by-ID searches, and those are never told about the swap.

I could hunt down every list that holds the old object and patch each one in place. That ties Import to the league's internals and breaks again whenever a new cache appears. Dropping the league's team caches right after the slot is replaced is simpler. The next lookup rebuilds from the divisions, which now hold the new object. So I call ClearTeamCache on SessionState.CurrentLeague at that point and rewrite the comment to match. I still need to check that the league exposes such a method, that it covers every cached team list, and that rebuilding reads from the divisions.

The clear runs only when a matching team is found and replaced, so a failed import or an unmatched ID leaves the caches and the loaded team as they were. A test should import an archive for one team and then check that the league's team list and its by-ID lookup return the imported object and its data, not the old one. It should also cover the missing-archive path: the team stays the same object.